In the Database Manager's Restore wizard, nothing on the restore pages responds. Clicking Browse, Next, Prev, Finish or any Cancel button does nothing, and ticking a row's check box in the ration, mix, feed, sample, client or mill grids does not update the restore selection. The code behind these actions exists but never runs, so a user cannot pick a backup file, move through the pages, choose records or start a restore. The wizard should behave fully again: every button and every grid check box triggers its action, once per user action.

The restore part of frmDatabaseManage already has complete handlers. RestoreGrid_CheckChanged tells the grid apart by sender.Name, butRestoreFile_Click opens an OpenFileDialog, butRestoreNext_Click branches on tabRestore.SelectedTab, butRestorePrev_Click decrements tabRestore.SelectedIndex, butRestoreFinish_Click manages _Halt around the restore, and butRestoreCancel_Click sets _Halt to False. None of these subs has a Handles clause, though, so unless something else subscribes them, no control event reaches them. That matches the symptom: the bodies are fine, but they never run.

The same gap exists across the form. The backup handlers, frmDatabaseManager_Load, FormClosing and Tab_SelectionChanged are also unbound. So I am wiring the whole form, not only the restore pages. Tab_SelectionChanged is where grid data and BackupRep are created the first time a tab is shown, so FormClosing has to tolerate fields that are still Nothing. It therefore needs null-conditional Dispose calls, and its comment needs updating.

I am putting Handles clauses on the subs themselves instead of AddHandler calls in Load. Each shared sub serves a fixed set of named controls, and a declarative list next to the code makes that set easy to read and audit. Handles depends on the controls being declared WithEvents, which designer-generated fields normally are. I still need to check that in the designer file, and I also need to make sure the designer does not already hook any of these events with AddHandler, because then the handler would run twice. The lists are long, so I break them after a comma and rely on implicit line continuation.

The exact membership matters. RestoreGrid_CheckChanged handles CellValueChanged on gvRestoreRation, gvRestoreMix, gvRestoreFeed, gvRestoreSample, gvRestoreClient and gvRestoreMill. Its own doc comment says it depends on each grid's Name and its column names following the "<gridName>_Check", "<gridName>_<X>ID" and "<gridName>_<X>Name" pattern. butRestoreNext_Click covers butRestoreBegin and the six section Next buttons. The final page has no Next, because Finish takes its place. butRestorePrev_Click covers the six section Prev buttons and butRestoreFinalPrev. The begin page has no Prev. butRestoreCancel_Click takes butRestoreCancel, the six section Cancels and butRestoreFinalCancel. butRestoreFile and butRestoreFinish each bind to their own Click. The backup side follows the same pattern.

Now that CellValueChanged is live, there are edge cases. It can fire while data is being bound and for row indexes that do not refer to a data row. I need to confirm that RestoreGrid_CheckChanged ignores those instead of failing or toggling the selection during load. On-error logging would hide such a failure, but it would still be wrong. A DataGridView check box column usually raises CellValueChanged only when the edit is committed, so the selection may lag a click until focus leaves the cell. That behaviour needs a look too. Cancel sets _Halt to False before closing, and FormClosing cancels while _Halt is True, so Finish's error paths correctly keep the form open.

A test should step through the restore wizard from Begin to the final page and back again, and assert the page at each step. It should click every Cancel and check that the form closes, and check that closing works even when some tabs were never opened. It should tick a row in each restore grid and confirm the matching selection collection changes. It should also count handler invocations per click and check that each is exactly one, so that any double subscription is caught.